The Print menu command in the main map window has no test. Nobody checks that choosing Print first asks the user for a printer and then goes on to print the map. I want a test that pins this flow down, including how it behaves on a machine with no printer installed, so later changes can't quietly break it. The existing closing test should also run in the same state as a normal registered session, so its prompt-and-save checks stay meaningful.

The tests build the window with NewWindow and call handlers such as tsmPrint_Click through the Click helper. That helper probably uses reflection, so anything the handler throws arrives wrapped in a TargetInvocationException. The print handler opens a modal print dialog before it prints. Dialogs.Answer seems built for message-box answers, so it probably can't dismiss that dialog. I'll start a WinForms Timer with a 100 ms interval before the click. It ticks on the message loop, which the modal dialog keeps running. On each tick it looks through Application.OpenForms for a form titled "Print", records that it was asked, sets DialogResult.OK and closes it. On a build machine without a printer, the map's page then fails at the printer. So the test asserts that the dialog was shown and that the inner exception is Printing.InvalidPrinterException. That proves the flow went past the dialog into printing. I dispose the timer afterwards so it can't fire into later tests.

The closing test should run as a registered session would. I'll set the window's VersionUnregister field to False through reflection, next to the existing Last_Lat setup, so DORVANEXBrowser_FormClosing follows the ordinary path. The test then checks what it is meant to check: answering No cancels the close, and answering Yes saves Last_Lat as 4.65.